Dialog footers and controls fetch their button labels from CommonPhrases using bare numeric IDs such as 0, 1, 2 and 5. A reader cannot tell which phrase each call means, and a wrong digit goes unnoticed. Each call should name the phrase it wants, so the code reads clearly and mistakes show up in review.

The plugin services footer builds, besides site-btn-toggleservicestate, two buttons, site-btn-save and site-btn-cancel, and labels them with CommonPhrases.GetText(languageID, 0) and GetText(languageID, 1). Only the button class beside each call hints that 0 means Save and 1 means Cancel. Bare numeric IDs like these recur across the plugin footer, the message box footers, the error dialog, the upload dialog, the TimeSelection weekday labels and the OK/Cancel image buttons. Comments in those files even try to track which number is which. I want each call to use a named member on CommonPhrases, such as Save, Cancel, Delete, OK and the weekdays MON through SUN, instead of a literal.

The member values have to equal the existing IDs so that every label stays the same. Most important is that Save is 0 and Cancel is 1 for this footer. The upload phrase 190 has no name yet and can stay numeric for now. A test could render this footer for a given languageID and check that both labels match GetText with 0 and 1.